Several controls in the product view do nothing today. The product list's menu cannot copy, export, group, or swap a 3D geometry across products. The variant list's menu cannot copy a variant. The additional-data and description buttons open nothing.

Users need to do these things from the main view:
- copy products, several times or into another class where allowed, and end up on the new copy;
- copy a variant;
- export the selected products to a spreadsheet;
- edit product groups;
- replace one 3D geometry with another;
- view additional data;
- edit descriptions, market-area codes and web links, with Cancel undoing their edits.

The product's 3D view should also let the user pick the geometry. The export-complete message's OK button should be localized.

The constructor of this view model creates only three product commands: CreateProduct, CreateVariant and RemoveCurrentProduct. The menu items and buttons for the other jobs have nothing to run. The 3D view behind Prod3DGeometryV is created lazily with a null-coalescing getter. Its 3D-selection part is never switched on, so the user cannot choose a geometry in that view. I will turn that getter into a small block. When it first builds the view, it sets IsSelect3DShown on the view's Product3DGeometryVM. Because that happens once, in the getter, the setting is not repeated on every access.

I give each missing job a public CRelayCommand property and a private execute method, all wired in the constructor like the existing three. Both description commands share one method with an isVariant flag, because the flow is identical and only the window type differs. Copying and exporting work on the selection when IsMultipleProductsSelected is set, otherwise on CurrentProductVM. A small helper returns that list, or an empty one, so the rule lives in one place.

Most jobs follow the same pattern. I call AskForSave first, because the dialogs read or write the database and should see saved data. Then I build the dialog, call PositionDialog and show it modally. The additional-data dialog gets neither AskForSave nor a reload. It only shows the additional data of the current variant when the product is in sizing mode two and a variant is current, and otherwise of the product itself.

The grouping dialog saves each change as it is made. So I call ReloadCurrentClass no matter how it closes. The geometry replacement reloads only when its dialog returns true.

For descriptions, edits happen in place and are saved with the product's other edits. A result other than true therefore calls CancelCmdExecute. Since AskForSave ran just before, this should drop only the edits made in the dialog.

Copying has several edge cases.
- CopyManager.Instance.CopySingleProduct may return null, so I keep the last non-null copy across all rounds and products.
- A copy made into another class will not be in ProductVMs. I select the last copy only if the list contains it, and always call NotifyProductCount.
- CopySingleVariant returns null when the product is not in sizing mode two and was copied whole. In that case the product count needs refreshing instead of setting CurrentVariantLightVM.
- Both copy paths set isDraftPending.
- The copy dialog is told whether exactly one product is being copied.
- The copy job returns early when there are no products or no QbController, and the variant copy returns early when there is no current variant.

Export hands the product models to ExportDialogVM and, on OK, calls Export with the dialog's NumberOfEmptyRows. Elsewhere, the export-complete confirmation's OK button should get its text from the localized "Message_OK" string, so the button does not show a default label. Separately, the XAML bindings for the menus and buttons still need a look to make sure they use these exact property names.

Tests should pin down the following:
- which products are acted on for a multi-selection versus a single current product;
- that N copies of M products produce N times M copy calls;
- that the selection moves to the last copy only when it lands in the current class;
- the fallback to the product count when a variant copy returns null;
- a reload after grouping whatever the dialog result, but after geometry replacement only on success;
- that cancelling the description dialogs runs the cancel path;
- that the 3D view is built once, with selection shown.